The core module tests build their own zero-filled callback table through InitCallbackStruct, so they exercise a table the host never receives. The entities tests also keep their own slot lookup. All module tests should read slots from the table the host's start actually filled, through one shared lookup.

Today CoreModuleTable lazily allocates a zeroed block of Size bytes with NativeMemory.AllocZeroed, fills it via UnityEngine_CoreModule_ProxyFunctionPointers.InitCallbackStruct, caches it in s_Table, and Slot reads a pointer at the offset of the "_UnmanagedCallers_Fcn" field. That is a private table the tests make for themselves, not the one Runtime.Start hands the host. EntitiesTable.Slot looks up NativeHost.Table instead. A separate ModuleTable helper that finds the table from Runtime.Start by module name and reads the same field offset already exists, but it is non-public and lives in another test file.

I'll move ModuleTable next to Runtime and make it public. CoreModuleTable.Slot and EntitiesTable.Entities will delegate to it, and the analytics test will call it directly. Then the private table, its cache and EntitiesTable.Slot can go. Size and Handle stay as they are. I'm reusing the existing helper rather than keeping the lazy per-module allocation, so there is only one source for slots. Tests should still resolve core and entities slots and invoke them without an exception.